Every menu test class repeats the same start-up steps: title, accepting the terms, then waiting until the menu takes input. Each class also carries its own copy of a small label-reading helper. Tests that change things guard themselves with try/finally blocks that put back the server's user name, stone counts, party, options and the device save by hand. This is noisy and easy to get wrong: one missed field leaks into the next test. I want the common routes and the label read shared in one place. I want each test to start from clean server and local state, so that tests can change things freely without writing their own cleanup.

Today each test class builds its route from nothing. It calls GameRun.Start, waits five seconds, taps touch_start on the title panel, waits two, taps Button2 on the terms window, and then waits until PartManager.currentPart is Menu and Input.enable is set. MenuListTests, GachaTests, FriendTests and ColosseumTests all hold this sequence word for word, and ColosseumTests also exposes a ToBaseMap that goes on to the base map. Each class also defines its own private Text(run, path), which reads the UILabel text at a path. All of this is copied, and any change to the title flow has to be made in every copy.

The bigger cost is cleanup. PlayerRenamesHimselfFromThePlayerInfo saves the user's name under server.Lock and writes it back in a finally block. OptionsAreSavedAndReadBackAfterANewStart clones craneCtrlOption_ and afterwards forces the volumes back to 1, disp_element_relations_flag back to true, and saves again. TenDrawsTakeFiftyStonesAndShowTheTenUnits puts both stone counts back. FillFirstParty in ColosseumTests returns an undo. That undo removes the added units and restores the party. It also clears pre_battle_ and battle_ in LocalSaveData and drops "versus" from the server state. Finally it disconnects Photon. Each test has to know every side effect it causes, and the hard-coded defaults in the options cleanup may not even match what the device held before.

I plan to move the title-to-menu route, the base-map route and the label read into one shared helper that every class uses. MenuListTests' ToMenuList then reduces to "reach the menu, tap the home button". I could keep a shared base class, but a small static helper suits the current style of static per-class routes and needs no change to how the classes are declared. For state, I would rather reset in one place than keep adding finally blocks. The run's start-up, or the fixture around it, should probably give each test a fresh copy of the server's state and a clean device save. I still need to check where GameRun.Start and GameRun.Server set their state, and make that reset cover everything the undo blocks handled. That includes the local battle fields, the versus entry and the Photon connection. Otherwise an unfinished battle would make the next start offer to resume it and break the route.

Once that reset exists, the per-test cleanup goes. The rename test asserts on "Bob" directly. The options test no longer needs to snapshot the save. FillFirstParty returns nothing, and its callers stop keeping an undo. The now-unused using System in ColosseumTests can go as well. Some Colosseum tests may still hold a try for reasons of their own, which I will check before touching them.

There are edge cases. The options test calls LocalSaveData.CreateInstance in the middle of the test and then runs the menu route a second time, so the shared route has to work from a second start inside one test, reading only the device save. The reset must therefore happen between tests, not on every start. Otherwise that test could no longer prove that options survive a new start. The bad-name test still reads the name first and compares against it, which stays valid. FriendTests now reaches search through a ToHub helper, which has to use the shared route too.

For tests, the existing assertions already pin down the behaviour. What I want to confirm is order independence. The options test running before any other test should leave volumes and control types at their defaults for the next test. The rename and gacha tests should not see each other's names or stone counts.